The idle reward code no longer compiles because the Number type has stopped converting plain numeric values for us without being asked. Idle and ad-boosted offline rewards, and timed objective progress from idle time, must build again and pay out exactly as before.

When the idle reward is applied, the payout is GetMoneyReward() times the multiplier, divided by gameInfo.AdBoost.Multiplier. A timed objective then advances through currentObjective.Update(GetTimeReward()). Both calls relied on a plain numeric value becoming a Number without being asked: the ad boost multiplier, which is probably a float, and the idle seconds from GetTimeReward. That conversion now has to be written out, so both spots fail to compile. Other places need the same treatment, such as the balance classes and DropItem.

I'll cast each value to Number right where it is used. I won't change GetTimeReward's return type, because it probably serves as raw seconds elsewhere. I also won't loosen the Number type, since making the conversion explicit is the point. Casting should leave the values unchanged. A test should check that a multiplier of 2 still doubles the payout relative to 1 under a given ad boost, and that a timed objective still advances by the idle seconds.